The coordinate list's text output (longitude,latitude pairs separated by spaces) changes with the machine's locale. Under cultures that use a comma as the decimal separator, the decimal commas collide with the comma between longitude and latitude and the output becomes unparseable. It should be culture-independent.

The method iterates over each Coordinate in the collection and converts it to a GeographicCoordinate. It then calls builder.AppendFormat("{0},{1} ", Longitude, Latitude) and trims the trailing space when Count > 0. AppendFormat without a provider uses the current thread culture for number formatting. On a German or French system, 12.5 becomes "12,5". A pair then reads "12,5,41,3", which no consumer can split back into two values. The comma-separated, space-delimited form looks like a KML or XML interchange format, and that kind of format expects invariant decimals.

The narrowest fix is to pass CultureInfo.InvariantCulture to AppendFormat. This needs a System.Globalization using. I prefer it to changing the thread culture or hand-formatting each double, because it keeps the existing format string. Any matching parse routine elsewhere probably needs the same invariant handling, so I should check it. A test should set CurrentCulture to something like de-DE, then assert that the output uses '.' decimals and exactly one comma per pair. The empty-collection case should stay an empty string.